A presentation's view model has no way to know when a background synchronisation of that presentation actually begins running. Today it only hears the outcome afterwards. The UI should mark the presentation as syncing as soon as a sync starts, so users can see that work is in progress.

Today the presentation's state object exposes SyncEvents, which reports the outcome of each upload or download. It also has subjects for save-needed and for editor loading. Nothing signals the moment a sync starts, so a view model can only react once a sync has already finished. I will add another stream to the state, next to SyncEvents, that emits a Unit when a sync begins, plus a public method that raises it. The sync runner will call that method right before it awaits ExecuteAsync for a command, using the command's LorvinoDescriptor.LorvinoState. This way commands that are skipped earlier in the loop never signal.

I am keeping this separate from SyncEvents because that stream carries outcomes. Putting a "started" value into it would probably confuse subscribers that treat every event as a result. The view model will subscribe to the new stream, observe on the UI scheduler because the sync runs in the background, and set IsSyncing to true. Presumably the existing sync-event handling clears IsSyncing, but that still needs a look. A test should check that IsSyncing becomes true once a command starts executing, and that a skipped command does not emit.